When one cancel helper is used to restore more than one text box, or the same box is cancelled again before the first reply arrives, a late reply is converted with the gain and offset of the most recent call and may land on the wrong box. Each reply should be scaled with its own request's gain and offset and shown on the box that requested it.

Right now `CancelParam` stores the text box, gain and offset in the instance fields `_STB`, `_Gain` and `_Offset`, then subscribes `CancelParamOnServiceEndedEvent` to the wrapper's `ServiceEndedEvent`. The handler reads those fields when the reply comes back. Because that happens asynchronously, a second call on the same instance overwrites the fields first. The earlier reply is then divided by the wrong gain, shifted by the wrong offset, and written to whichever box was stored last. The fix is to capture each call's own values in a lambda at subscription time and pass them into the handler, which then takes the box, gain and offset as parameters. The `_Gain` and `_Offset` fields can go. `_STB` is still set, because `SendMessage` reads `ParamName` from it straight after. The handler no longer touches it, and a local would probably do just as well.

Behaviour for a single call stays the same. Numeric replies are shown as `(val - offset) / gain`, anything else goes to `SetErrorText`, and `SetNormalForeground` runs in both cases. A gain of zero still divides by zero, as it does today. The lambda is never unsubscribed, but neither was the old handler, and each call creates its own `APISendWrapper` anyway. A test should start two overlapping cancels on one instance, with different boxes and gains, and deliver both replies after both sends. Each box must show its own value, for example 2500 with gain 1000 and offset 0 showing 2.5.